The login screen fails in some setups. If no authentication type is configured, the login click throws instead of treating the login as non-AD. Looking up a user number by initials throws when no shared connection exists. The validity check's scalar query also needs to run reliably. Login should work whether or not a shared connection has been set up.

In the login handler, GetAuthenticationType() has Trim() called directly on its result. When the setting is missing and the method returns null, this throws a NullReferenceException before any AD comparison happens. Coalescing to an empty string means a missing value simply takes the non-AD path. In the initials lookup, the method calls Conn.State right away, so a null Conn fails immediately. I don't want to build a connection here. When Conn is null, I fall back to the Database object db, run a parameterized SELECT UNUMBER FROM USERHEAD matching on UPPER(INITIALS), and pass initials trimmed and upper-cased. I return int.Parse of a non-null, non-DBNull result, and null otherwise. The existing Conn path stays as it is.

In the validity check, db.ExecuteScalar(SQLstr) gets the bare string. I switch it to the CommandType.Text overload so the call clearly runs SQLstr as text rather than depending on how the string-only overload reads it. The null/DBNull test that follows does not change. Tests should cover three cases: a null authentication type reaching the non-AD branch, the initials lookup with Conn null returning the number or null, and a matching initial whose case differs from the stored value.